Placement content requests are never actually sent. The helper logs "no content for placement" and reports that nothing was shown, so in-game offers and support content never appear. Requests should go to Upsight. Callers should learn the outcome (shown, dismissed or failed) the way Upsight normally reports it.

Today UpsightHelper.sendContentRequest ignores every argument except placement, which it only puts in a log line. It logs a debug line and returns false, so every caller treats the placement as having no content. I want to pass placement, showsOverlayImmediately, shouldAnimate and the optional dims straight to Upsight.sendContentRequest. The request call itself cannot tell whether content will appear. The real result comes later through UpsightManager's events, so the return value can only mean "request sent," and I return true. I considered returning the old false and relying only on the events. That would keep callers believing nothing will show while an overlay may actually open, so true matches the behaviour better.

Callers that branch on the return value may need a look. If they pause, resume or fall back based on it, they probably need to listen for the UpsightManager shown/dismissed/failed events. I also update the file's header comment to describe this. A test should check that the arguments, including null dims, reach Upsight unchanged and that the method returns true.